Field ids are handled inconsistently in the message classes. Every getFieldDef takes the field id as an int, but the id handed to each XmlManagedMsg.Fdef is written as an unsigned literal (5138911u and the like), or cast with (uint)fieldId in hand-written classes. One value is carried in two types. Each message class repeats this noise, and the casts hide any real sign or range problem. Field ids should be treated as plain ints from the lookup through to the field definition, with no suffixes or casts. What each message reports about its fields must stay exactly the same.

In this file, getFieldDef for CreateSQLAGClientInstanceRequest, CreateSQLAGClientInstanceResp and Step receives an int fieldId. It switches on fieldId % 10, checks for an exact match, and builds an XmlManagedMsg.Fdef from a name, a PrimitiveType, the id as a uint literal with a u suffix, and two booleans. Each class's getAllFields builds the same Fdef objects again with the same u literals. So the id enters as int and is stored as uint, even though nothing about a field id needs to be unsigned.

The cause is the type of the id argument that Fdef expects. For the int-typed calls in the other classes to compile, that parameter is probably being moved to int, so it matches the getFieldDef signature. Once that happens, the u literals no longer fit. C# will not implicitly convert a uint to an int, so every call site has to drop the suffix, and the (uint)fieldId casts in the hand-written classes have to go as well. I could leave Fdef on uint and add an int overload. That would leave two entry points for the same data and keep the mismatch alive, so I would rather make int the single type and update every caller.

The edge case that matters is range. An id above int.MaxValue would fit a uint but not an int. Every id in this file is a seven- or eight-digit number well below that limit, with 15230668 the largest. The ids in the other classes I am touching look similar, but I still need to check every Fdef caller in the project, not just these. The literals become int without any numeric change, so the equality checks in getFieldDef and the fieldId % 10 buckets behave exactly as they do now.

I also want to keep the comment on the clientType case true. It says the final true appears only for the enum field and that getAllFields repeats the same arguments. The edit keeps that pairing: clientType stays PrimitiveType.Enum with a last argument of true, and the same number appears without its suffix in both places. The same goes for each field's name, type and flags. Only the literal form of the id changes.

Beyond these three classes, every other message class that builds an Fdef needs the same treatment. Anything that reads the id back out of an Fdef, compares it or serializes it probably assumes uint today and needs a look. A comparison between the stored id and an int, or a writer that emits an unsigned value, could either stop compiling or quietly change meaning. I will go through those consumers rather than assume they only pass the value along.

A test should check, for each of these classes, that getFieldDef with every known id returns an Fdef whose id equals the requested int, and whose name, primitive type and flags match the entries getAllFields returns for that field. It should also check that an unknown id in each remainder bucket still returns null. A further check should confirm that the enum flag is set only on clientType in the request class. Finally, a round trip through whatever serializes field ids would show that the wire form has not changed.